Several code paths in the eRecovery dialogs open registry keys and create disposable objects, then never release them. This keeps handles alive until garbage collection happens to run. The dialogs should release the keys they read and the objects they finish with. How they behave otherwise should stay the same.

In this form, the code opens a current-user key `hkcu` to read `ErrCode`, falling back to 0, and a local-machine key `hklm` to read `3rdDisk_Drive`, falling back to "D". Neither key is closed afterwards. Later, after the cancel branch posts its message and sets `DialogResult`, `abort_makeDisc` is left undisposed. Each of these keeps a native handle or window resource open until finalization. The same pattern shows up in sibling dialogs that are being tidied alongside this one.

I'll close each key right after its last `GetValue`, before the value is used. Both keys can be null, because the fallbacks exist for a missing key, so the close needs a null guard. I'm calling `Close()` rather than wrapping the code in `using`, so the existing structure stays as it is. I'll dispose `abort_makeDisc` once it is no longer needed. I still need to check that nothing touches it afterwards. A test should confirm that a missing key still gives errCode 0 and drive "D" without throwing.